Building a document with tables can fail while the column-width styles are written. The failure probably happens when the style container holds an element with no style name. Each table column should get its proportional width style, and generation should finish without an exception.

For each column, the loop builds a style called "Colonna" plus the column number and computes a width from Lunghezze and Totale. Before adding that style, it scans every element in Stili and removes any whose Stile+"name" attribute equals NomeStile. The scan reads .Value straight off Attribute(...), so any child of Stili without that attribute gives Nothing and throws. That is probably the failure. I could guard the lookup with a null-safe check, but I would rather drop the pre-removal altogether. The code then just appends the new style element and points the column at it through SetAttributeValue.

One edge case still needs a look. If Stili already holds a style named ColonnaN, for example when a template already defines one or the routine runs more than once, there will now be two styles with the same name. I need to check whether that can happen elsewhere in the project. A test should build a document whose automatic styles include an element without a style name. It should confirm that generation completes, that each column carries its Colonna style-name, and that the matching style has the computed column-width in cm.